When a device's logic page is set up, the journal and alarm block properties dialogs should show the device's signature lists. Today a page whose lists were never registered gets empty ones, so users can't pick journal or alarm captions there. Each page should offer the device's lists.

Today, when a device is given to the sheet, the code only calls BlockManager.SetDeviceToPropManager(device). The journal properties dialog writes its captions into lists kept per device in PropFormsStrings.JournalDictionary and AlarmDictionary. Whoever opens the page must already have created those entries. A page set up some other way, as the tests now do by building a BSBGLTab directly with InitializeBSBGLSheet, never adds the entries, so its lists are empty.

I'll create the entries at the point where the page receives its device, right after SetDeviceToPropManager. I guard each one with ContainsKey so a list that is already registered, and possibly edited, stays as it is, and I take fresh lists from GetNewJournalList and GetNewAlarmList. The null-device branch stays as it is. A test should open a journal block's properties on a newly built sheet and check that it offers entries from the device's lists.